The UI control library we build on has renamed some of its enum members. In the menu-building code for the e‑shop item and the GDPR submenu (print-out, export, delete, and filling in processing purposes from documents), the old names for image visibility and ribbon show mode no longer exist, so the module does not compile. Update these call sites to the library's current names so the project builds again. The items must look and behave as before: ribbon-only placement, and the e‑shop item always showing its "Publish" image.

Right now this method builds extra menu items depending on the form. When an e‑shop integration applies, it adds an item with the "Publish" image. It sets BeginGroup, uses AXImageVisibilityEnum.Always, and uses MenuShowModeEnum.RibbonOnly. For editable-data forms it builds a GDPR submenu. The print-out and export items always go in. A delete item and a "fill in processing purposes" item go in under conditions, the latter only for person or company collection and detail tasks. Every one of these items sets ShowMode to RibbonOnly. The cause of the breakage is outside this file. The library's AXImageVisibilityEnum and MenuShowModeEnum were renamed, and Always and RibbonOnly are gone.

I map each old name to its new counterpart. Always becomes AXImageVisibilityEnum.Any, and RibbonOnly becomes MenuShowModeEnum.Ribbon. I don't reach for numeric casts or add local constants that keep the old names alive. That would hide the rename and keep drifting from the library. Using the library's own current names keeps every call site uniform with the rest of the application. The sibling files are being updated the same way: Always and Both both become Any there, and List becomes Grid.

The main risk is meaning, not syntax. Always and the old Both now both land on Any. Before I trust that, I still need to check the library's definition of Any. It must really mean "show the image whatever the layout" and not some narrower mode. Otherwise the e‑shop item could lose its icon in some ribbon sizes. In the same way, Ribbon has to keep the old ribbon-only meaning. It must not also push these items into context menus or toolbars, where the GDPR actions were never meant to appear. The print-out, export and delete GDPR items also use AXImageVisibilityEnum.JenKomplexnim, and I leave that as it is. Even so, it needs a look to confirm the member still exists under that name, or this file will still fail to build. The MenuShowModeEnum values are flags in other places that OR them together. So Ribbon on its own should be a single clean flag, but that is worth confirming too.

Other files also reference the renamed members, and they have to change together or the solution won't compile. The first test is simply a clean build. Beyond that, a check should open a form with the e‑shop integration active. It should confirm the e‑shop item appears in the ribbon with its image. On a person and a company form, it should confirm the GDPR submenu shows print-out, export and, where the conditions hold, delete and the purpose-filling item. All of them should sit in the ribbon only and be absent from other menus.